The RptMemRecommend report form in JaldaLio.frmReport has no constructor, so nothing runs its InitializeComponent. Creating the form should build its panels, grid and query/print buttons, so the member-recommendation report opens populated and usable like the other report forms.

RptMemRecommend declares its designer fields, such as btn_Query_PointChange, btn_Print_PointChange and buttonX1, and has BindData. But there is no public parameterless constructor that calls InitializeComponent. Without one, those fields probably stay null, and BindData or any event wiring would fail as soon as the form is created. RechargeReport in the same namespace is getting the same small fix: a public constructor whose only job is to call InitializeComponent. I'll follow that pattern and not add setup code elsewhere, such as in Load. The controls have to exist before BindData runs.

The file also imports ZENRARENControlLibrary.FunctionButton, which it probably no longer uses. The button types are already written with their full ZENRARENControlLibrary.ButtonEx names. I'll drop that using and still check that the file compiles. A test should pin down that constructing RptMemRecommend leaves the button fields non-null and that BindData then runs without a null reference.